A page that ends one cell short of the right or bottom border is wrongly treated as touching that edge. Only pages that actually reach the last column or row should count as at the edge, so edge-based layout decisions stop misfiring on near-edge pages.

Right now PageAtEdgeRight checks p.Left < NumberOfColumns and p.Left + p.Width >= NumberOfColumns - 1, and PageAtEdgeBottom does the same with Top, Height and NumberOfRows. Left + Width is the exclusive end of the page, so a page whose end equals NumberOfColumns - 1 still leaves the last column uncovered. The "- 1" is an off-by-one that mixes up the exclusive end with the last inclusive index. The comment even uses 100 >= 99 as its example, which hides the slack. The fix is to compare the exclusive end against NumberOfColumns or NumberOfRows directly. I'm leaving the first clause, start < count, alone, since it still keeps out pages that begin beyond the grid.

The comment's example should now read 100 >= 100. PageOutsideEdge probably uses similar bounds and needs a check so it stays consistent. Tests should cover a few cases on a 100-row grid. Top=80 with Height=20 is at the bottom. Top=80 with Height=19 is not. Top=100 is not, because it fails the start clause. Columns need the same three cases.